When the UI language changes and Translate() is called, the text of this settings form is looked up in the wrong assembly, so the title can break or be lost. Retranslation should use the same resource source as the form did when it was built.

The constructor takes an assembly, a resource name and a key, and looks up the initial Text with Setting.GetText(assmbly, strRes, strKey). Translate() runs the same lookup but passes this.GetType().Assembly instead. When the caller's resources live in a different assembly from this class, or a subclass is defined elsewhere, retranslation searches the wrong place and the text breaks after a language switch. I'll keep the assembly passed to the constructor in a protected field next to strRes and strKey, and use it in Translate().

Another option is for callers to pass an assembly to Translate() each time. That changes the public signature and pushes the burden onto every caller, so I'm keeping the resource source inside the form. The field starts as null. It is probably always set, because it is assigned before the guard on strRes and strKey, but any other constructors still need checking to confirm they set it too. A test should create the form with an assembly other than the form's own, switch the language, and check that Translate() gives the same text as the constructor does for that culture.